Typing into a grid cell on Mono goes wrong in two ways. Letters that are menu mnemonics, such as the l in He&lp, the n in &New or the e in &Edit, open menus or fire menu items instead of reaching the cell. That makes a plain name like "Line1" impossible to type. Separately, a drop-down cell that lists another table's rows, such as a switch's power line, does not store the chosen row's ID when the user picks a name and presses Enter. Both should just work: typed characters go to the cell, and the pick saves the ID.

On Mono a key message goes through shortcut and mnemonic handling first (PreProcessControlMessage), and only if that does not claim it does it reach the control's WndProc. When a letter lands on the grid, or on its editor once editing starts, the form's menu strip probably sees an Alt-less mnemonic match and takes it. So "Line1" would open Help, trigger New, or open Edit, and a modal dialog (for instance a save prompt from New) could appear. The fix belongs where the grid and its editor answer mnemonic and dialog-char processing. Printable characters headed for a cell should be claimed as input there, not left for the form. The change itself goes in the grid code. The test mainly needs to send keys the way Mono does.

For the drop-down cell, the editor is a ComboBox listing names from iPowerLines. On commit the value written back has to be the selected row's ID, not its display text or index, so PowerLineID1 matches the power line's ID. I still need to check how the grid maps the combo's selection back to the cell value for lookup columns.

I could call grid methods or set cell text directly in tests, as AddRow probably does. That would skip the very path that breaks. So I am adding a helper, Send, that builds a Message, runs PreProcessControlMessage, falls back to calling WndProc through reflection, then calls DoEvents. It targets grid.Editor when one exists, and otherwise the grid, because the first keystroke starts the edit.

The typing test runs inside _main.Modal and asserts no modal dialog appeared and that Names() returns just "Line1". That pins down both "no menu ran" and "text reached the cell". Return commits the edit. The lookup test adds L1 and then S1. It opens the editor with F2, selects L1 with FindStringExact, and presses Return. It then checks that PowerLineID1 equals the power line's ID. Edge cases are the first character, which arrives before the editor exists, and uppercase keydown paired with lowercase WM_CHAR.